The background overlay behind the category, game and results screens is meant to be a partial dim, but it comes out fully opaque and hides everything behind it. The overlay should sit at a consistent translucent level (about 130 out of 255) on all three screens, so the background stays visible through it. A test should check the overlay's alpha after a match screen is shown.

Three places in GameUi set the overlay colour: the category screen's show method, ShowGamePanel and ShowResultsPanel. Each keeps backgroundOverlay's current r, g and b and sets alpha to 130f. Unity's Color uses floats from 0 to 1, so 130f is read as far above full opacity and the overlay draws solid. The value 130 was clearly meant as a byte-style alpha, the kind used with Color32 or shown in the inspector. The simplest fix that keeps the intent visible is to write the alpha as 130f / 255f in all three places, so each screen gets the same roughly 51% dim.

I could switch these calls to Color32, but that means converting the existing float r, g, b, and it changes the shape of all three lines for no gain. Dividing by 255 is the smallest change and keeps the three calls matching. A shared helper would also cut the repetition, but three one-liners don't need it yet. For the test, MatchTests can reach the private backgroundOverlay field through reflection on the GameUi instance. Once the category prompt is showing, it should assert that the alpha equals exactly 130f / 255f. An exact check works because the value is stored as the same float expression. Other callers that set the overlay colour may have the same mistake, and I still need to look for them.